The pause menu's RESUME and QUIT GAME labels are mistranslated in most languages. RESUME shows the word for a CV or résumé in Urdu, Hindi, Spanish, Chinese, French and Portuguese. QUIT GAME shows "quiet game" in every non-English language. Players who switch language therefore see buttons that do not say what they do. Both labels should read "continue/resume" and "quit/exit the game" in each language. Tests should confirm that pressing each language button gives the correct resume and quit texts.

Right now the localization class holds one static string per label per language, and these look like literal machine translations of the English words. For resume, the Urdu, Hindi, Spanish, Chinese, French and Portuguese strings all mean a résumé/CV ("currículum", "简历", "CV", and so on). Russian, German and Arabic already mean continue. Every non-English quit-game string has read "quit" as "quiet", giving "спокойная игра", "ruhiges Spiel", "jeu calme" and the like. The root cause is ambiguous English source words, so the fix is plain data: I replace those constants with the correct verb phrases, such as "continuar", "继续", "reprendre", "выйти из игры", "Spiel beenden" and "退出游戏". The English strings stay as they are, and so do the already-correct resume entries for Russian, German and Arabic.

I am not restructuring the per-language fields into a table. That would be a bigger change than the bug calls for, and the existing pattern works once the data is right.

The Urdu and Arabic strings probably pass through contextual shaping before they land in the generic fields, since the existing Urdu tests compare presentation-form code points. The new Urdu resume text "جاری رکھیں" needs its own shaped expectation, which also covers the space between the two words. The language-button theory should then take resume and quit expectations for every listed language and assert them against genericResume and genericQuitGame. That pins down both the new strings and the wiring from each button to the right field.